On the map pedestals, the first map still shows a "Previous Map" gaze button and the last map still shows a "Next Map" button, even though there is no map in that direction. Each pedestal should offer only the arrows that lead to an actual neighbouring map.

Right now every pedestal built in this loop gets both arrow selectables. They are parented to mapSelectables[id], placed at x -2.5 and 2.5, and their commands SelectPreviousMap and SelectNextMap are handed on to the pedestal's handler. Because the loop runs over a fixed pair of strings, the first and last maps also get an arrow pointing past the end of Maps. The simplest fix is to filter that pair by id. The "Next" entry is kept only when id < Maps.Length - 1, and the "Previous" entry only when id > 0. I can tell them apart by the first character, since that is 'N' or 'P'. I prefer this to creating both arrows and then hiding or disabling one, because a disabled arrow would still have to be handled for gaze and gamepad.

There are edge cases. With a single map, neither arrow appears. With two maps, each pedestal gets one arrow. I need to make sure System.Linq is imported for Where. I should also probably check that the handler for SelectPreviousMap and SelectNextMap, and any navigation that expects both arrows, still works when one arrow is missing. A test should count the arrow children on the first, middle and last pedestals.